The SQL helper swallows ExecuteNonQuery failures: it logs them and returns as though the statement ran, so callers never learn that a write failed. Some failure paths also leave database connections open and leak them. Failures need to reach callers, and every failure path needs to release its connection.

Right now the ExecuteNonQuery catch block logs "ExecuteNonQuery异常" and falls through to return result. A caller can't tell a failed write from one that changed zero rows. Rethrowing with a bare throw keeps the log line and the original stack trace and lets callers react. It is a behavior change, so the callers of ExecuteNonQuery probably need a check for whether any of them relied on the silent return.

The leaks happen in two places. In the method around line 555, getSqlConnection hands back a connection before ChangeDatabase(DBName) runs. If that call throws, nothing closes the connection. I'll wrap only that call: close via CloseSqlConnection, then rethrow. That is less churn than restructuring the whole method with a using block, and the command-level code after it stays as it is. In ExecuteReader the catch returns null but leaves the connection open, so I'll close it there too. I still need to confirm that connection is declared outside the try so the catch can reach it, and that CloseSqlConnection tolerates a connection that may already be closed. Tests should check three things: ExecuteNonQuery throws on bad SQL, a bad DBName closes the connection, and a failed ExecuteReader returns null with the connection closed.